The login form still sends its user-list request and its password check with the old command codes, while the other forms now use the talraRia receive codes. Login should request the user list and authenticate through the current codes so that signing in keeps working.

Today the form calls lst_cmd_new with Taldavo.talraRia.InstTypes.SEND_CONNECTION_STATUS as the first argument and CmdCodes.GET_USERS or CmdCodes.SET_PW as the second. Elsewhere the first argument looks like the number of the requesting window (0, 12, 25), and the second is moving to CmdRxCodes values such as SET_CALIB, SET_CODE and SET_SERIAL. Login passes an instruction type where the others pass a window, so a reply probably cannot find its way back here. I'll pass frm_Login as the origin and use CmdRxCodes.GET_LIST_USERS and CmdRxCodes.AUTHENTICATE. I'll write both with the Global.Taldavo prefix, as the other forms do. frmMDIGeneral now has a member named taldavo, so a bare Taldavo could be ambiguous.

Everything else stays as it is. Opening the form clears txtPass and focuses cboNombre. Login_Cargar still fills the names. The login object still takes cboNombre.Text, so a name typed by hand is sent too. I still need to check that frm_Login holds the value the reply dispatcher routes on, and that the reply handlers expect these two codes. A test should confirm that opening the form queues GET_LIST_USERS from frm_Login, and that submitting queues AUTHENTICATE with the typed username and password.